On the department document-type form, two actions misbehave. Clicking the hierarchy toolbar button before any document types are loaded fails. In the tree, dragging a node onto one of its own descendants is accepted, which corrupts the hierarchy. Both should simply do nothing.

In toolStripButtonHierarchy_Click I cast bindingSource.DataSource to List<GeneralDocType> and pass it straight to the DocumentTypeHierarchy constructor. When nothing is bound yet, that value is null, and the dialog probably fails on it. Returning early when the list is null is the least intrusive fix. I don't want to open the dialog with an empty list, because on OK it would act on a source that doesn't exist.

In the drop handler, the only checks today ahead of the same-enterprise check are that targetNode isn't null and isn't the dragged node itself. Dropping a node onto its child or grandchild passes both, and moving a node under itself would cut the subtree loose or make a cycle. I walk up from targetNode.Parent to the root and bail out if I meet draggedNode. That is cheap, and it runs before the same-enterprise check.

Tests should cover: the button with no data does nothing; a drop onto a direct child is ignored; a drop onto a deeper descendant is ignored; a drop onto a sibling still works.